The ISampleSourceEvents sink helper takes the motion priority in GetPriority by reference, while the handler delegate fills it as an out value. The sink should treat the priority as an out value to match, and always hand back a defined result: the handler's value when one is subscribed, 0 when none is. The event handler delegates for these events should also be declared once, alongside the other event interfaces, rather than inside each sink helper file.

Right now GetPriority(ref int rlMotionPriority) does nothing when m_GetPriorityDelegate is null, so the caller gets back whatever it passed in. When a handler is set, the sink passes the ref parameter on as out to the delegate, whose signature forces it to assign a value. The two disagree on direction: the delegate already treats the priority as purely an output. The sink method is probably meant to implement the GetPriority member of the source interface, which likely declares it as out. That declaration still needs a look, because the sink must match it to implement it.

I change the parameter to out and assign 0 first. C# requires an out parameter to be set on every path, and the no-handler path otherwise leaves it unassigned. Assigning first keeps the method to a single branch. When a handler is subscribed it overwrites the 0. One behavioural edge changes: with no subscriber the caller used to get its own value back unchanged, and now gets 0. I note that in the summary comment.

The three delegate declarations at the top of this file (GetPriority, OnSample2, OnNotification2) come out. The other sink helper files drop theirs in the same way, and the new file that joins each event interface to its provider probably becomes the single home for them. I need to confirm every delegate these sinks reference is still declared exactly once, or the build breaks. Tests should pin two things: GetPriority returns 0 with no subscriber, and returns the subscriber's value when one is set. OnSample2 and OnNotification2 handlers should still fire with their IUnknown arguments.